When two social platform manager instances ask for friends at overlapping times, only the first one's request runs. The second instance's queued platforms are never fetched, because nothing picks them up once the first instance is done. Requests from every instance should be served, one after another, so that no caller is left waiting for friend lists that never arrive.

Each manager keeps its own SocialTypesRequested queue. It starts the next entry only when the first branch of its start check passes, and its callback only drains that same instance's queue. The guard against concurrent requests looks shared, probably a static IsGettingPlatformFriends. If another instance is mid-request, the check fails and the method returns without doing anything. When the busy instance finishes and its own queue is empty, nothing tells the other instance to go ahead, so its requests stall for good.

I'd rather hand work over through a shared static list of waiting managers than add polling or retries. When an instance finds the guard busy and still has entries queued, it puts itself on that list, checking Contains so it never appears twice. When the busy instance's callback runs out of its own work, it takes waiting managers in FIFO order and starts the next one's first queued type through that manager's own DoRequest and refOfParentSocialManager. A waiting manager whose queue has emptied is simply skipped. The loop stops as soon as the busy flag is set again, which I assume DoRequest does; that needs checking, or the loop would start several requests at once. The static list holds strong references, so a manager discarded while waiting may be kept alive; that is worth a look. A test should start two instances back to back and assert that both sets of platform friends come back, each instance's requests in order.